When a command line template is expanded, an argument value that itself contains a '%' followed by digits, such as a path like "50%1", gets rewritten by later substitution passes. Argument values should be inserted verbatim, so that user file names and paths with percent signs produce the intended command.

The expansion loop scans the template for %N, and for each valid number it calls Replace on the whole cmdLine, swapping every "%N" for arg[num-1]. Escaped "%%" is already held as PROXY_CHAR and only turned back into '%' at the end. The inserted values, though, go in raw. If a value contains "%2", a later pass that substitutes %2 will also rewrite the text inside the earlier value. The output then depends on the order of the passes and on what the arguments contain.

The cleanest fix is to reuse the escape the code already has. I'll replace each '%' in the value with PROXY_CHAR before inserting it. The final restore already turns PROXY_CHAR back into '%', so the values come out unchanged. I'll update that comment too. A test should expand "%1 %2" with arg1 "a%2" and expect "a%2 b". It should also check that "%%" still comes out as '%'. This assumes PROXY_CHAR never appears in real input, and that is probably worth a look.